The local variable that holds the response's Content-Disposition header in the download code is misspelled as "contentDispostion". That makes the file-name logic harder to read and search. It should be spelled correctly, and how download file names are resolved should not change.

In the download path, after EnsureSuccessStatusCode, the code stores responseMessage.Content.Headers.ContentDisposition in a local named contentDispostion. It then picks the file name from FileName with its quotes trimmed. If that is empty it falls back to FileNameStar, and if the result is still empty it falls back to ContentLocation.OriginalString. The misspelling is only cosmetic, but someone searching for "contentDisposition" misses this spot, and it looks sloppy next to the nearby comment, which spells the header correctly.

The fix is to rename the local in its declaration and everywhere it appears in the expression that resolves resultFile. It is a method-local, so nothing outside this block refers to it. I am deliberately leaving the logic alone. That includes the behaviour the comment describes, where the NullReferenceException thrown when both Content-Disposition and Content-Location are missing is caught further down. Because behaviour does not change, no new test is needed. Compiling and confirming that all uses of the old name are gone is enough.